The license dialog asks "Do you want to stop here?" and offers a "Stop" button, and that is misleading. At program start, either button simply opens the program, so "Stop" suggests an exit that never happens. Before a compare, the same button cancels the compare, and Continue either goes on (on a trial) or explains why it cannot. Users cannot tell any of this from the dialog. It should state plainly what each button does at start and before a compare, and the stopping button should read "Close". All of the explanation must fit on the dialog without being cut off.

Right now LicenseInfoDlg wires btnStop to DialogResult.Yes and btnContinue to DialogResult.No. Continue is both AcceptButton and CancelButton, so pressing Escape also returns No. The class summary says Stop makes the caller give up what it was doing. The labelHint text ends with the question "Do you want to stop here?" and sits in a 368 by 32 box, with the buttons at y 144 in a 400 by 181 client area. The trouble is in the wording, not the wiring. The dialog is shown at start, where both answers open the program, and before a compare, where Yes cancels the compare quietly. A yes/no question about stopping fits neither case well.

I want to leave the return values and the button wiring alone, because callers act on Yes and No and I have no reason to touch them. So I'll relabel btnStop as "Close" and keep the field name to limit churn. I'll replace the question with a sentence that explains both situations, and rewrite the summary comment to match. The new text is much longer, so labelHint grows from 32 to 56 in height. Both buttons move down the same 24, from 144 to 168, and ClientSize goes from 181 to 205 so the bottom margin stays the same. I still need to confirm that the text wraps into three lines at the form's font without being clipped. If it doesn't, the label needs more height again.

The GUI tests find buttons by their text, so the test that clicks "Stop" on the second license dialog must click "Close" instead, and its name should say Close. That test should still show that Close before a compare gives up quietly: the expected dialog sequence ends with the second license dialog and no further warning. The about dialog's layout is being widened alongside this, but that change is independent of this one.